For GB50526 RTA ratings, Lmax is always taken over the widest band that any curve covers, even when the selected curve type (such as Bus2) rates a narrower range. A loud band outside the rated range then wrongly sets the maximum. Lmax should come from the chosen curve's own evaluation band.

Right now the rating computes Lmax as the maximum of AvgL1 over indices 11 to 33. That is the Bus1/Bg1 span, and it is applied whatever curve type is selected. The High line is already built from _highStartIndex and _highEndIndex, which come from CalculateHighValue and CalculateLowValue, so the calculation already knows the per-type band. The index computation just runs after Lmax, when Lmax needs it. I'll move that computation ahead of Lmax and take the maximum over Skip(_highStartIndex).Take(_highEndIndex - _highStartIndex + 1). The band is inclusive on both ends, hence the +1. Result, the High line and the Low comparison stay consistent because they all use the same indices.

The test should set Bus2, which rates indices 13 to 31, and import a flat 70 dB report with band 11 at 90 dB. If band 11 is wrongly counted, band 20 reads −20. Once Lmax comes only from the rated band, band 20 of the Result should read 0.